The surveyor task logic uses names that hide what the values are. A count of accepted tasks is called `task`, the can-accept result is `redt`, the latest accepted task is `fTask`, the sorting and paging objects are `s` and `p`, the 17:30 broadcast cutoff is `fleetHours`, and the tasks sent to the distance service are `listtask`. This makes the scheduling and distance rules hard to read and review. Each local should be named for what it holds. Behaviour, queries, thresholds and output must stay exactly the same.

The accept check works like this. It starts with `redt` set to true. It counts the surveyor's accepted tasks of the same type between today's midnight and `endDate` into an int named `task`. If that count is above zero, it takes the newest one as `fTask`, asks the distance service for the distance from that task to the new one, and sets `redt` from three distance bands. Up to 20000 meters needs 60 minutes after `fTask.scheduleDate`, up to 35000 needs 90, and up to 50000 needs 120. Anything farther gives false. The code is understandable, but only after you work out that `task` is a number and not a `Task` entity, and that `redt` is the final answer.

The names are the whole problem. In a file full of `MideFen.DataAccess.Entity.Task`, calling an int `task` invites misreading. The same holds in the later method, where `taskqrylist.Count` is stored in `task` and then tested with `task >= 1`. I want `canAccept`, `acceptedTaskCount` and `latestAcceptedTask` in the first method and `activeTaskCount` in the second. `fleetHours` holds 17:30 today, and the comment says broadcast tasks are offered only after that time, so `broadcastStartTime` matches what it is used for. `listtask` is the first 15 of `listTaskAll` sent to the distance service, so `listTaskForDistance` says why it exists and sets it apart from `listTaskAll`. In the first paged method, `s` and `p` become `sorting` and `paging`, and in the second paged method `p` becomes `paging`.

I keep this to renaming only. The first method also sets `minutes` and `distance` from the count, and it computes `diffMinutes`. None of these feed the returned value that I can see, and the thresholds that are actually applied are hard-coded. Whether that is right is a question about behaviour, not naming, so I leave the logic alone. That keeps this change easy to review as behaviour-neutral. Renaming `task` to something with "count" in it does make the unused branches more obvious, which should help whoever looks at them next.

The main risk in a rename like this is collisions and shadowing. Before I rename `s` and `p`, I need to check that neither method already has, or gets through a lambda parameter, a `sorting` or `paging` identifier. I also need to check that every use inside the `OrderBy(...).Page(...)` chain is updated. `listtask` appears many times in the object initializer that builds `SurveyorTasks`, in the loop bound, and in the `IsBike` and `assignAccId` checks. Missing even one would not compile, which is a useful guard. The comment that says distances come back in the same order as `listtask` has to name the new list, or it points at nothing.

The other files in this group get the same treatment. `item`/`item2` become `sourceTask`/`newTask` in the copy routine, `item` becomes `storedTask` in the review save, `tmp` becomes `licenseCardType`, `data` becomes `taskProcessLog`, `masterLogic` becomes `provinceLogic`, and `createBy` becomes `taskOwnerId`. None of these locals leave their methods, so callers should not need changes. Public names such as the `SurveyorTasks` properties and the method signatures keep their spelling.

For tests, the aim is to pin down that nothing moved. With no accepted task in the window, the check returns true. With one accepted task at 09:00 and a new one 30 km away, 10:30 passes and anything earlier fails. Past 50 km the result is false. The paged task list should keep its order, assignee ascending then newest schedule first, and the same page slices. The distance listing should still cap at 15 tasks and pair each distance with the task at the same index.